The feedback screen gives no sign that anything is happening after the member sends feedback, so it can look frozen and invite repeated taps. It should show a visible progress indicator while work is underway, and hide it once the work finishes or fails.

Today the feedback activity keeps references to the cancel icon and layout, the contact-via-email checkbox, the send command binding and its FeedbackViewModel, but nothing for a busy indicator. Other screens, such as the library and transaction history activities, hold a ProgressBar and drive its visibility from load state. I want the same pattern here: a ProgressBar field found from the layout, with its visibility bound to the view model's busy state through a boolean-to-visibility converter. That means the layout needs a ProgressBar element, and the view model probably needs a busy flag if it lacks one; both still need a look.

While I'm in the usings, the WebService messages and Droid.Helpers imports look unused, so I'm dropping them. I'm adding the Pickers fragments namespace because the form probably uses a picker, though that still needs checking. A test should show that the indicator appears when sending starts and goes away after both success and error, so it never stays on screen.